The Notubiz provider is being registered alongside GrippCrm, AfasOnline and Odoo, but the part of it that reads Notubiz XML answers will not build. Its three error paths fetch their translated messages through a helper on NotubizProvider that, as far as I can tell, the provider no longer offers under that name. I want the driver to compile and to keep reporting unexpected, unparseable or empty answers with the same error code and the same translatable messages, so that it can ship with the other providers.

When the XML answer parser meets something it cannot handle, it throws a DraritixSystemException with code itgennbz025. That happens for an unknown or empty shape, for an XML parse failure, and for a document it does not recognise. The message comes from the format key fenladex_nbz_unexpected_answer_par2 with the English fallback "Notubiz answered {0} in a shape the driver does not know: {1}". The first argument is the request path. The second is the "an empty answer" text, the exception message, or the raw XML cut to 256 characters when it is longer than 256. Every lookup goes through NotubizProvider.S. The provider's helpers are being renamed to descriptive names across its partial files, so S probably no longer resolves. I still need to confirm that Translate is the name the provider actually defines.

I will call Translate at all four lookup sites, the two on the empty-answer path included. I could add an S alias that forwards to Translate, but that leaves two names for one helper while the other files move away from short names. Keys, fallback texts, the error code, argument order and the 256-character cut all stay as they are. Only the method name changes.

Before building, I should search the other files for any remaining S calls. A test should feed the parser three inputs: an empty answer, malformed XML, and a well-formed but unknown document. For each it should check the exception code, that the path appears in the message, and that a long payload is cut to 256 characters.